The message popup's "show automatically" checkbox always opens unticked, whatever value the caller passes in, so users lose their saved choice as soon as they press OK. Double-clicking a message also breaks when the TEMP environment variable isn't set, because the long-text HTML file gets written to a broken path. The checkbox should open showing the caller's value, and the HTML file should always land in the system temp folder.

Right now BExMessagePopup only uses piShowFlag to set chkShowAutomatically.Visible, and fills in the caption from piFlagText. It never sets Checked from piFlagValue, so the box starts unticked. When the caller passes True and the user just presses OK, False goes back to the caller, which probably also clears the DisplayMessagesAutomatically setting. The fix is to set Checked from piFlagValue next to Visible. That covers the hidden case too, which does no harm. For the long text, the path is built as GetEnvironmentVariable("TEMP") plus a separator. When TEMP is unset that gives a root-relative path like "/BExError_…". Path.GetTempPath() already ends with a separator and has its own fallbacks, so I use it and drop the separator I was adding myself.

The message test should open the box with True, press OK without touching anything, and check that True comes back. It should also check that DisplayMessagesAutomatically is stored as True. Then it should open the box again with False and confirm the box starts unticked. The double-click test should clear TEMP, delete BExError_RSWAD_7.html in GetTempPath() beforehand, and read the long text back from that file.